The scanner answers status requests and picks up a new scan interval only in its startup wait, and only while it is in Created. Once scanning has started, a state request or a change of interval should still be handled the same way, reporting the state the scanner is actually in. Interval requests also go unanswered today. I want one consistent behaviour across all scanner stages: state requests report the current state, interval requests report the interval in effect once there is one, and a new interval intent is applied and announced. This should match how the beaconer already handles its requests.

Right now the startup loop in the scanner's run method does the request handling inline. It resets StatusRequested and answers StateRequested with a hard-coded StateNotification(State.Created). It then resets IntentChanged, reads IntendedScanInterval and, if that differs from ActualScanInterval, copies it across and emits an IntervalNotification when the value is not null. IntervalRequested is never looked at. The loop exits once ActualScanInterval becomes non-null. Nothing here can be reused by the later stages, which need the same handling with a different state. The beaconer side is getting a shared request-serving helper as well, so the scanner should follow that shape.

I'll move the body into an internal static method that takes the control state, the notification channel and the State to report. The startup loop then calls it with State.Created, and each scanner stage can probably call it with its own state. I'm passing the state in rather than storing it on the control state because the caller always knows which stage it is in, and it keeps the shared control object unchanged. I'm also adding handling for IntervalRequested. It is answered only when ActualScanInterval is non-null, and the flag is cleared only then. That means a request made during Created stays pending until an interval exists, instead of being answered with nothing.

I have to keep the ordering: both events are reset before their flags and values are read, so a signal that arrives mid-pass wakes the next wait. Because interval requests are answered before the new intent is applied, a request and an interval change in the same pass get a reply carrying the old interval, if there is one, and not the new one. If there is no old interval, the request stays pending, and the change still emits its own IntervalNotification. Setting the intent back to null updates ActualScanInterval without any notification. In the startup loop that keeps the agent in Created. For later stages, what null should mean still needs a look. The Control and Scan.Settings usings become unused, and I'll drop them.

Tests should check these cases. A state request in Created yields StateNotification(Created), and calling the method with another state reports that state. An interval request with no interval set emits nothing and stays pending, then gets answered once an interval is applied. A changed intent emits exactly one IntervalNotification, while an unchanged one emits none. Setting an intent between the reset and the read still leaves the event set.